The status effect tooltip can index past the end of its pool of helper areas. When an effect has many additional helpers or many stats with descriptions, the code asks for a helper slot that does not exist, and the tooltip fails instead of showing. Extra entries should simply be dropped once every available slot is filled.

The tooltip fills `helperAreas` in order through a running `index`. Slot zero goes to the effect's own name and description. The additional-helpers loop is bounded by `i < helperAreas.Count - 1`. Since `index` is one ahead of `i` there, that bound works out to `index < helperAreas.Count`, so that loop is fine. The later `foreach` over `statusEffectData.StatEntries` has no bound at all. It takes `helperAreas[index]` for every stat with a non-empty `DescriptionKey`, so once the pool runs out it reads past the end of the list.

The smallest fix is to add `index < helperAreas.Count` to the condition that guards each stat. I could break out of the loop instead, but folding the check into the existing `if` keeps the shape of the code and costs little. I am leaving the first loop's `i`-based bound alone because it is equivalent. I will rewrite the comment above it so it no longer says slots are not guaranteed. A test should fill the pool exactly, then overflow it with a mix of additional helpers and described stats. It should check that there is no exception and that the number of appended areas is capped at `helperAreas.Count`.